Multi-sheet print jobs come out wrong in several ways. A table that starts after other content, or that is printed a second time, shows the wrong rows: some are skipped, some repeat, and the remaining count can even go negative. A graph or block of text taller than a whole sheet never fits, so it keeps getting pushed to a fresh sheet and the job never finishes. In Grid layout, custom text is drawn at the wrong spot. Every table should print each row exactly once on every run, oversized items should be cut at the sheet bottom, and Grid text should appear where it was placed.

The table branch works out how many rows are left with `totalItems - 47 * _iPagesDone`. That hard-codes 47 rows per earlier sheet, and `_iPagesDone` counts sheets of the whole job, not sheets of this table. A table that begins on the third sheet is treated as if 94 of its rows were already printed. Once `_iPagesDone` grows past the row count divided by 47, the result goes negative. The table already carries `LastItemIndex`, the first row not yet drawn, so the count should be `totalItems - t.LastItemIndex`. The `MultilineHeadings` increment stays as it is. I still need to check that the row-drawing code advances `LastItemIndex` after each partial sheet, because the new count depends on it.

The graph and custom-text branches share a second fault. When `drawArea.Bottom > printArea.Bottom`, they set `HasMorePages`, reset `_NextLocation` to the top-left of the print area and break, so the item can be drawn whole on the next sheet. That only helps if the item fits on an empty sheet. If it is taller than the print area, the next sheet does the same thing and printing never ends. I could try to split the item or scale it down, but the code has no way to do either for a graph or a text block. Cutting is the simpler fix. I only defer when `_NextLocation.Y > printArea.Top`, meaning something was already placed on this sheet. Otherwise I shrink `drawArea.Height` to reach `printArea.Bottom`, the same way width is already clamped against `printArea.Right`. One edge case worries me. In Grid mode the fit check uses the item's own location, not `_NextLocation`, so "nothing placed yet" is only approximated by the cursor position. That is probably acceptable, but I should confirm it cannot re-trigger on a fresh sheet.

Custom text builds its rectangle from `_NextLocation` even in Grid mode, where `drawArea` was built from the item's own location. The fit check and the drawing therefore disagree. Building `customDrawArea` from `drawArea.X` and `drawArea.Y` makes them agree, and in flow mode the two positions should already be equal.

Since rows are now tracked per table, the reset routine must clear them. It already sets `Printed` to false on every page item and sets `_iPagesDone` back to -1. It must also zero `FirstItemIndex` and `LastItemIndex` on every table item. Otherwise a preview followed by a real print, or any second run, would start each table at its last row and print nothing.

Tests should cover a table of more than one sheet that starts partway through the job, checking that every row appears once and that the count is never negative. They should cover printing the same document twice in a row. They should cover a graph and a text block taller than the print area placed first on a sheet, checking that the job ends and the item is cut. The same tall item placed after other content should move to the next sheet. Finally, Grid-mode text should land at its configured location.